The analog demodulation measurement cannot be opened in the test/host harness the way the other vector-family screens (complex spectrum, vector, digital demod) can. We need the analog demod screen to open with its measurement bar. Its View/Display "Preset Stat View" key should lay out a CCDF trace and a main-time trace. Trace data choices should follow the selected AM or FM demod type. This matters because the screen currently has no coverage, so regressions in its presets or trace naming go unnoticed.

The host maps container names to measurement factories. It has entries for ComplexSpectrumViewContainer, VectorMeasViewContainer and DemodDigMeasViewContainer but none for analog demod, so a Session for "DemodAnaMeasViewContainer" has nothing to build. I'm adding that mapping to DemodAnaMeasurement. The screen's display presets need names that match the preset-view parameter numbering. I'm defining them as an enum with Default and DemodAndTime, aliased Std and Stat, which are the names the View/Display keys use. Having the keys resolve to real indices this way seems better than scattering bare integers. The rest of the key wiring lives in files I still need to check, so "Preset Stat View", "Demod Setup"/"Demod Type", and the Trace "Data"/"Demod" menus probably need work there.

The tests should pin down the observable behaviour. First, the measurement bar sits among the container's controls once the screen opens. Second, after the Stat preset, trace 1's data name is "CCDF1" and trace 2's is "Main Time1". Third, a theory over AM and FM: after choosing the demod type under MeasSetup, the Trace > Data > Demod menu must offer "AM Spectrum" or "FM Spectrum" respectively. In both cases trace 1's stored data name ends up as "AnDemod Spectrum1". So the menu label tracks the demod type while the underlying trace name stays generic. That edge is the one worth asserting, since a label-only mismatch would otherwise slip through.